There is no test showing that the configure wizard's SnapInfo move page handles a storage group that has no SnapInfo folder of its own and therefore falls back to the server's SnapInfo folder. Such a group should appear among the resolved results, not among the Exchange groups still to be placed. If this goes untested, a regression could make users relocate or reconfigure databases that are already covered. The test harness also has a gap: every message box is answered Yes. A test therefore cannot decline the hard-link question and keep folders where they are.

Today the UI harness answers each message box by looking for a "Yes" button, or failing that the first button. So a wizard run always accepts whatever it is asked. For this scenario I need the wizard to decline setting up hard links, because that is the path where SnapInfo folders stay where they are. I will add an optional predicate on the harness, AnswerNo. It sees the box's text and, when it returns true, the harness clicks "No" instead. The fallback to the first button stays, so boxes without a No button still close as before.

The test reaches into the engine's private `_data` by reflection to find "Mailbox Database 2". It then clears that group's strSGSnapInfo and strSGSnapInfoDisk so the group has no folder of its own and should resolve to the server's folder, which the comment takes to be S:\SnapInfo. That state is shared with other tests, so I restore both fields in a finally block whatever the outcome. I match the hard-link prompt by its StringTable text prefix, SMEUISNAPIN_DOYOUWANTTOSETT_1893, rather than hardcoding English.

The test connects, shows SMEConfigureWz, and steps forward until ctlMoveSIF, filling the verification server on ctlVer along the way. It then reads the first cell of each row in the two TreeGridViews, "treeResults" and "treeExchange". It checks that the group is in the results and not in the Exchange list. That pins down the fallback to the server's folder without depending on row order.